The base64 encode and decode helpers sometimes return truncated output on larger inputs. Any read from the transform stream that comes back short of a full buffer ends the copy early, so later data is lost. Both helpers should always produce the complete result.

Both helpers wrap a MemoryStream in a CryptoStream with ToBase64Transform or FromBase64Transform. They copy into outStream in 4096-byte chunks, looping only while Read returns exactly 4096 and always writing a full 4096. The loop assumes that a short read means end of stream. A Read call is allowed to return fewer bytes than requested before the data is exhausted, and a CryptoStream driving a block transform probably does this. When it happens, the code writes that partial chunk after the loop and then stops, dropping everything still unread. I will loop while Read returns more than zero and write exactly numBytes each time. That is the normal stream-copy contract and it handles short reads anywhere in the stream.

The write after the loop stays. It now always runs with numBytes at 0, so it writes nothing and does no harm. Edge cases are empty input (no iterations), input that is an exact multiple of the buffer size, and inputs spanning many chunks. Tests should round-trip inputs well beyond 4096 bytes through encode and decode and compare them byte for byte. They should also check the encoder against Convert.ToBase64String.